The random-item chest on the main field currently has a second, separate cooldown button beside the chest icon. It shows its own cover, ready sprite and countdown label, which duplicates what the chest icon already displays. The chest icon itself should carry the cooldown display: countdown, ready highlight and dark fill. The UI stays consistent and players see one chest control, not two.

Right now MainScene builds a disabled Bn_Cooltime button with its own Sprite_CooltimeCover, Sprite_CooltimeReady and Label_CooltimeLeft. A separate CooltimeButton object is wired to those. The chest icon already has its own ready sprite, black cover and left-time label (_ready, _black, _left), so the two sets of widgets carry the same state. I'll drop the extra button and attach CooltimeButton directly to _icon.gameObject. Its _buttonObj becomes the icon, and its cover, fever sprite and label point at the icon's existing _black, _ready and _left. I could keep the button and hide it, but that leaves dead objects and two components fighting over the same state. Reusing the icon's widgets is simpler.

The FieldTests chest test has to follow. Bn_Cooltime no longer exists, so those clickable assertions go. The countdown text is read from Label_ChestLeftTime and the ready state from Icon_ChestReady. After the chest is clicked and the timer restarts, the test should pin down that Icon_ChestReady is inactive again and that Icon_ChestBlack's fillAmount is above 0.99. This catches the cover not refilling once the icon drives CooltimeButton. Anything else that looks up the old Bn_Cooltime names probably needs a check too.